In CamShakeTrigger.CallCameraShakeTrigger, a local named pos holds the normalized direction from fromPos to the trigger, not a position. Anyone reading or tuning the shake logic is misled, more so because fromPos, a real position, is passed next to it into ShakeAfterWait. The name should say what the value is, and behaviour must not change.

Right now pos starts as Vector3.zero. When maingooDistDependend is set, it becomes transform.position minus fromPos, its magnitude is stored as dist for the squared-distance falloff, and then it is normalized. After that it goes into ShakeAfterWait as the second argument, right after fromPos. So at the point of use it is a unit direction, or zero when distance dependence is off. It is never a location. Calling it pos invites someone to treat it as a point in space. I'll rename it to dir. I'm not splitting the raw offset and the normalized vector into two locals, because dist already captures the only thing the raw offset is used for.

This is a rename inside one method. It has the same type and the same assignments, so the falloff multiplier and the call to ShakeAfterWait behave exactly as before. The zero default when maingooDistDependend is false stays. It is probably worth checking that ShakeAfterWait's matching parameter also reads as a direction. Other files are getting similar renames of unclear locals, which fits this work. No new test is needed. At most, a check that shake strength and direction come out the same for a fixed fromPos.